The remoting proxy for ILightingUnits, like its sibling proxies, is full of casts that do nothing. It casts objects to IImplementable before reading Implementation, and casts setter values to the type they already have. The code should read plainly, with identical behaviour for unwrapping, equality and the LightingSystem, LuminanceUnits and IlluminanceUnits setters. The same cleanup is wanted across the other generated proxies.

Right now the Implementation getter reads ((IImplementable)impl).Implementation, and Equals does the same cast on other. The setters cast value to LightingSystems or string, but those are already the property types, so those casts are identity conversions. For Implementation, the member is probably reachable through the declared types of impl and other already, presumably because the proxied interface inherits IImplementable. In that case the cast is an upcast the compiler can prove, and it never fails at runtime. Dropping it only compiles if that holds, so the compiler checks the assumption for me. If two inherited interfaces declared Implementation, the compiler would report the ambiguity rather than quietly pick one. The nearby comments that warn about an InvalidCastException from this cast still need a look, because they will describe a cast that is gone.

I am keeping the logic itself as it is. The ReferenceEquals null check in Equals stays, and so do the InvokeRequired marshalling in the setters and the one-level unwrap. The same edit goes through the other proxies: class_key, mxs_value_id_pair, RRendContext and the rest. Where a cast does real work, such as the (IClass_ID) or (IColor) downcast of Implementation, it has to stay.

Tests should check three things. Two proxies over the same implementation still compare equal, and a null other still returns false. Each setter still forwards its value to Impl unchanged.